Firmware package headers whose version has three parts, such as "1.10.3", cannot be read today; the version is expected to be a single decimal number. Header options are also lost: an option with a one-letter name like "A=1" is dropped, and so is an option with no setting at all, such as the target's name. Reading such a package should succeed, keep the version text exactly as written, expose every option, and write the header back out unchanged.

When the header is read, the version field goes through Convert.ToSingle with the "en" culture. A string like "1.10.3" is not a valid float, so that call throws, and the whole header read fails, even though StrFirmwareVersion would happily hold the raw text. I'll use float.TryParse with NumberStyles.Float instead. A simple "x.y" still fills FirmwareVersion, and a three-part version leaves it at 0 without stopping the read. When the header strings are rebuilt, the first line should use StrFirmwareVersion when it is set and fall back to formatting the float only when it is not. Otherwise a round trip would write "0" where the file said "1.10.3".

The option loop splits each line on its last "=" but only accepts the split when that index is greater than 1. "A=1" has its "=" at index 1, so it is skipped. A line with no "=" at all gives -1 and is skipped too. In both cases the slot in mOptions stays empty while i still moves on. I'll lower the check to index > 0. Any other line, including one that starts with "=", becomes an OptionString whose name is the whole line and whose setting is null. OptionString.ToString then has to print just the name when the setting is null, or "Target Fpga" would come back as "Target Fpga=".

The test should read a file with version "1.10.3" and options "A=1,Target Fpga-Qpf". It should check that StrFirmwareVersion is "1.10.3" and that GetOption("A") returns "1". It should also check that the third header string comes back as "A=1,Target Fpga,TargetsFileType=Qpf", so the bare option and the version both survive the round trip. The existing test that rejects corrupt headers should still pass.